RaiseBotKillBot stores the analytics strings "Scene" and "Bot" in throwaway local variables that are each used only to feed LogEvent and the dictionary entries. This indirection adds noise to a simple method and is out of line with the cleanup going on elsewhere in the codebase. The method should read directly, and the logged events must stay exactly the same.

Right now RaiseBotKillBot declares `scene = "Scene"` and `bot = "Bot"`. It builds three dictionaries, each with an "action" entry set to `bot` and a "label" that combines a fixed prefix with trackID, killerID or victimID. Then it passes each one to `AnalyticsController.Instance.LogEvent(scene, …)`. The locals add nothing: they are never reassigned and hold plain literals. I'm inlining "Bot" and "Scene" at each use and dropping the two declarations. That matches how the socket code is dropping its cached `_uTF8` local in favour of calling `Encoding.UTF8` directly.

I considered pulling the strings into class-level constants. The sibling methods such as RaiseBotKillPlayer probably use the same category strings, so constants could make sense, but that is a broader refactor I'd want to check first, and it's more than this tidy-up needs. Behaviour stays the same: the same three events, in the same order, with identical action and label values. A test should mock or capture LogEvent, call RaiseBotKillBot, and check three calls with category "Scene", action "Bot", and labels prefixed "BotKilledBotOnTrack ", "BotInTankKilledBot " and "BotKilledBotInTank ".